Converting a string back to an EFrameTypeTriggerMp007 through its type converter always yields PCD_A_106, whatever the text says. Strings should map to the enum value whose Name() label matches, so that values shown or edited as text round-trip correctly.

Right now ConvertFrom checks whether the value is a String and, if so, returns PCD_A_106 unconditionally. The comment says why: Name() has no reverse mapping. Any string coming in through a property grid or a serializer therefore silently collapses to one value. Other inputs already go to the base EnumConverter, and that should stay as it is.

I'll iterate over Enum.GetValues for the enum and return the first member whose Name() equals the input string. Name() probably throws ArgumentOutOfRangeException for members it has no label for, so I'll catch that per member and keep going. I prefer this to a hand-kept reverse dictionary because it can't drift from Name(). If nothing matches, including a raw member identifier or a number, I'll fall through to base.ConvertFrom rather than defaulting to PCD_A_106. That way a bad label fails through EnumConverter's usual error handling instead of being guessed at. Tests should check that every labelled member round-trips through Name(), that an unknown string is passed to the base converter, and that non-string input behaves as before.